Several local variable names in the Loading namespace's loadable code are misleading. The generic method built by reflection for the iterative getter is called "loadHelper", though it invokes a getValueHelper or iterativeGetValueHelper method. The loop bound in both update routines is named "i" even though it holds a count. The JSON deserialisation loop uses "tmp" and "fajson". Someone reading or debugging this reflection-heavy code has to work out what each variable holds. The names should say what they contain. Behaviour must stay exactly the same.

The getter code and the iterative getter code both fetch a private generic helper with ReflectionUtil.GetAnyMethod. One fetches "getValueHelper" and the other "iterativeGetValueHelper". Each then closes it over the type from ReflectionUtil.GetTypeFromFullName(typeAsString_) and invokes it. In both places the closed method lands in a variable called loadHelper, which points a reader toward loading when the code is really getting a value. I'll name each variable after the helper it holds, getValueHelper and iterativeGetValueHelper. Then the string passed to GetAnyMethod and the local that gets invoked read as the same thing. That name matches the method's name string, which is fine, because locals and methods live in separate scopes here.

The two update loops, the plain one and the one that yields per step, cache newLoadables.Count in a variable called i while j is the actual index. Seeing i and j side by side, most readers will take i for an index. Renaming it to count keeps the caching of the count and makes the condition j < count plain. The inner loop already uses n and k in the same pattern. That one is less misleading and is outside what I'm fixing, so I'll leave it alone.

In the iterative deserialisation, each child in data["P"].Children is driven through Loadable.IterativeFromJson. The loop yields null on every step and stops at the first non-null result, and if none comes, null is added to loadables_. The holder tmp becomes child, since it is the deserialised child. The enumerator fajson, whose meaning is unclear, becomes iterativeFromJsonEnum, after the method it enumerates. The inner v can stay, since its scope is a few lines.

Everything here is a rename of locals, so no callers, signatures or serialised formats are affected. The reflection lookups use string names that I'm not touching, so runtime binding stays the same. I have to check that none of the new names shadows a field or parameter in its enclosing method. In particular, count must not collide with anything in those update methods, and child must not already exist in the deserialisation scope. C# would reject a clash with another local, but a field with the same name would just be silently shadowed. Each name has to be replaced at every use: the Add call, the MoveNext loop, and the Invoke calls.

No new test is strictly required. The existing tests for the getters, the update routines and the iterative JSON loading should pass unchanged. If coverage is thin, I'd want to pin down a few behaviours. Iterative loading should yield null before the final result. A child whose iterator never produces a value should end up as a null entry. Updating should still keep old children whose name and type match.